StopOrderStore can lose stop order updates when two things happen at once. ReplaceCategory copies an account's entries, drops the old entries for one category, adds the new list and then swaps the result in. If an Upsert for that account lands while this is happening, it can be written into the dictionary that is about to be thrown away, and that order state disappears. Its own doc comment admits this. Category refreshes and live status updates arrive at the same time in practice, so concurrent upserts must survive a category replace. The status-priority rules must keep working as they do today.

Today each account maps to an inner ConcurrentDictionary of StopOrderInfo keyed by StopId. Upsert calls GetOrAdd to get that inner dictionary once, then runs a compare-and-swap loop on it. The loop uses TryAdd for a new id and TryUpdate for an existing one, and it rejects any order whose StatusPriority is lower than the stored one. ReplaceCategory builds a fresh dictionary from the entries of other categories plus the new orders, then assigns it to cache[account]. The full-replace method above it also builds a fresh dictionary and assigns it.

The cause is that the inner dictionaries are thread-safe but the outer swap is not. Upsert can fetch the inner dictionary, and then ReplaceCategory can enumerate that same dictionary and build its copy. If Upsert's TryAdd or TryUpdate lands after the copy is made, ReplaceCategory then installs its new dictionary and the upsert is gone. The CAS loop cannot catch this, because it only detects changes inside one inner dictionary, not the whole dictionary being replaced. A similar problem exists between two swappers. A full replace that lands inside ReplaceCategory's read-then-write window gets overwritten by a copy built from stale data.

I will add one private lock object and hold it around all of ReplaceCategory, all of Upsert, and the final assignment in the full replace. The full replace builds its dictionary from caller input only, so just the swap needs guarding. ReplaceCategory reads existing state, so its read, merge and swap must all happen under the lock. Upsert must hold the lock from GetOrAdd through the write, so the dictionary it writes to is still the installed one. I considered smarter options, like retrying the swap with TryUpdate on the outer dictionary or checking after the write that the inner dictionary is still current. They are harder to get right and harder to reason about. The writes are small and not frequent enough for a plain lock to matter. Reads stay lock-free. A reader sees either the old dictionary or the new one, never a half-built one.

I am leaving the CAS loop inside the lock. It is redundant against writers that take the same lock. Remove probably writes to the inner dictionary without locking, and I still need to check that, so the loop stays as a cheap defence. The priority check is unchanged: equal priority still goes through, and lower priority is rejected. A full replace that runs after an upsert still drops it on purpose, since that is what a full replace means. The orders enumerable in ReplaceCategory is now consumed while the lock is held, so a lazy or slow sequence would block upserts. That is acceptable, but worth keeping in mind for callers.

The ReplaceCategory doc comment must change, because it currently says the swap is not atomic and an upsert can be lost. The new comment should say it shares a lock with Upsert. The other StopOrderStore that follows the same pattern needs the same treatment with its own lock object, so the two do not diverge. I should also check whether Remove needs the lock.

A test should run many Upserts of orders in one category while ReplaceCategory repeatedly replaces a different category. At the end, every upserted order must be present. Another test should confirm the priority rule still holds under contention: once an expired status is stored, a later upsert with a lower-priority status such as running or triggered never replaces it.